This module decides where each incoming data element goes by switching on the element number. The case labels are written as casts of members of a shared `CodeEnum` (T0023, T0033, T0013, T0080 and so on). That ties the module's parsing to that enumeration, which is being reworked in the same effort. The module should keep routing every element to exactly the same field as today, with no dependence on `CodeEnum`, so the enumeration can change without breaking content date/time, instance number, content label/description/creator or the two sequence attributes.

Today each group's switch compares `dataElement.Tag.Element` against `(ushort)CodeEnum.Txxxx`. For each match it builds an allowed-types array (DA for content date, TM for content time, IS for instance number, CS, LO and PN for label, description and creator name) and hands the field by ref to `SetDataElement`. The element numbers 0x0086 and 0x031C are handled separately. The code for 0x0086 reads the element only when it arrives as a sequence, and the code for 0x031C checks `dataElement is SQ`. None of that logic needs to change. Only the source of the constant in each case label does.

The member names encode the hex element number, so each label can be written as the literal value: 0x0023, 0x0033, 0x0013, 0x0080, 0x0081, 0x0084, 0x0086 and 0x031C. I keep the `(ushort)` cast so the label type matches `Tag.Element`. One alternative is to point the labels at a new module-local set of constants. That would only move the coupling somewhere else. Literals in hex match how the standard names these tags, and two of them sit beside comments that describe how their case is handled. I should confirm that each `CodeEnum` member really had the value its name suggests. If one did not, this rewrite would quietly change routing, so I want to check that before relying on the names.

The compiler rejects duplicate case values within a switch, which guards against a copy slip inside one group. It will not catch a wrong digit that lands on an unused number. Other modules probably use `CodeEnum` the same way and need the same treatment in the related files. I still need to search the whole project for remaining references before the enumeration is changed.

Tests should feed one element for each of these tag numbers under the right group and assert that the matching property is filled. They should also check that a wrong representation is rejected by the allowed-types check. For 0x0086 and 0x031C, tests should cover both the SQ and non-SQ cases. The non-SQ case for 0x0086 is skipped.